The test harness uses a simulated frame step of 0.02 seconds, but that value is hard-coded as a literal in the helpers and across the test files. The tests should all take their step from one place, so that changing it later cannot leave mismatched waits.

Program already holds a private constant Step of 0.02f. Play.Wait still divides by a literal 0.02f and calls Engine.Frame with that literal. Play.Load waits 0.02f. The menu, gameplay and build tests each wait, or call Engine.Frame, with 0.02f to advance "one frame". If someone edits Step in Program, these literals silently drift from it. A one-frame wait could then round to zero frames or to several, and assertions like the one on "Ad: exit" after Escape would fail or pass for the wrong reason.

I'll make Program.Step public and use it everywhere the literal means a frame step. That covers the Play helpers, BuildTests, GameplayTests and MenuTests. I considered adding a separate "wait one frame" helper, but keeping Wait(seconds) with Program.Step changes less. It also stays honest about time, because Wait rounds seconds divided by Step. Other waits such as Wait(1) or Wait(3.5f) stay in seconds. The existing tests should keep passing unchanged, since the value is still 0.02f.